Combo columns in our grids that draw their list from a DataSet table are set up with a mix of display modes: some with Data, others with COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue or TextBox. The same kind of lookup therefore probably looks and behaves differently from screen to screen, including the salary-group combos on the HRM PR screen. Every such lookup column should use one display mode that shows only the display column's value, so users get the same behaviour everywhere.

On this screen, the grid binds Group_Salary_ID against Dm_Group_Salary_Common_View, using Group_Salary_ID as both the display and value column. In the branch that loads Dm_Hr_Group_Salary_View, it binds Fr_Key_Group_Salary against that view, showing Group_Salary_Code and storing Fr_Key_Group_Salary. Both calls pass ComboComType.Data. The same SetComboMultiColumn method appears across POS, Hotel, Transport and HRM SI screens, with many different ComboComType values. That looks arbitrary rather than intended. None of those call sites explains why it needs its particular mode, and several sit next to comments that only describe which column is shown and which is stored.

I could tune each screen on its own. That would keep the drift, though, so I'll pass ComboComType.NameOnly at every table-backed call. Each call keeps its table, display member, value member and required/editable flag exactly as they are. Only the mode argument changes. Created_By stays non-editable, and the BRIDGE, VAT and account combos stay non-required. Calls that take a prebuilt list instead of a table, such as the reason-type and fuel-type ones, don't pass a mode and are left alone.

There is one edge case. Where display and value are the same column, as with Group_Salary_ID here and COM_CODE elsewhere, name-only will show the raw ID, and I should confirm that is acceptable. I still need to check the remaining screens for table-backed calls with other modes. I also need to check whether any older ComboComType values become unused before touching the enum. A test, or at least a manual pass, should confirm that each cell displays the display member, still saves the value member, and keeps its required behaviour.